The detector preview viewer in the facility overview no longer builds: it asks for a view value that the shared view enumeration does not offer. It should use the view slot meant for the detector preview, in both the designer setup and the runtime setup, matching the other detector preview form.

Right now `m_detectorPreviewMultiViewer.View` is set to `Declaration.eViews.V1` twice: once in the designer block and again in the runtime setup, just after `SetProjectionPerspectiveRH(1, 1, 1500)` and `SetViewPosition(0, 0, -20, 0, 45)`. The shared `eViews` enum only has `TPerspective`, `XY`, `XZ`, `YZ` and `KV`, so `V1` cannot resolve. `KV` is documented as the detector preview slot, and the sibling detector preview form is moving to `KV` as well. `TPerspective` also uses a perspective camera, but it is the 3D view's slot. Each enum value is also the index of a render frame and a mesh in the per-view arrays, so sharing that slot could mix up state. Both assignments have to change together, or the designer and runtime values will disagree.

In the render frame, the `KV` case sets `SetProjectionPerspectiveRH(1.0, 0.1, 1000.0)` and `SetViewPosition(0, 0, 0, 0, 0)`. If setting `View` applies that camera, it would override the projection and position this form sets just before. I still need to check whether the setter does that. `ONE_VIEW` is now an alias for `preview`, so the `ViewType` line can stay as it is. A test should confirm that the form builds, that `View` reads back as `KV`, and that index 4 stays within the per-view arrays.